The goal tests carry their own private way of picking a chain of touching same-colour balls to link, separate from the shared `Game.FindLink` helper that test code already has. The two disagree. The shared helper cannot begin from a chosen ball, such as one next to a rock or a jellied ball. It may run through jellied balls. It drops every ball on a doubled spot, not just the later one. I want one shared way to find a link that covers what the goal tests need, and I want the tests to use it. That way a fix to link-finding only has to be made once.

Today `GoalTests` has a static `Chain(n, start)`. It considers colour balls, meaning `BallType` below 5, and skips any ball that shares a spot (distance under 0.1) with a ball earlier in `Game.Balls`. It tries starts that pass the `start` check, or are plain (`Hp == 0`) when none is given, and that have their spot to themselves. From each start it grows a path greedily: each step takes the first same-colour plain ball not already in the path that lies within 1.2 of the last ball. It returns the longest path. The tests rely on this in several places. `PlayUntil` uses it, and so do the bomb, boss shield, rock and jelly, fever and goal checks. Some of those pass a start predicate: `byRock` picks a plain ball near a rock, and `b => b.Hp > 0` picks a jellied ball.

`Game.FindLink(n)` does a similar job, but with different rules. It drops every ball that shares a spot with anyone, so a spot held by two balls is lost entirely. It starts from any colour ball, jellied or not. It extends through all colour balls, so a link can pass through jelly. It has no way to choose the start. That is why the tests grew their own copy. Two copies of nearly the same logic drift apart, and the doubled-spot rule is already one place where they differ.

My plan is to make `FindLink` cover what `Chain` does and then delete `Chain`. I'll add an optional `Func<Ball, bool> start` parameter that defaults to the plain-ball check. I'll keep the first ball of a shared spot as a colour ball, while still requiring a start to have its spot alone. I'll hand `Extend` only the plain colour balls. I'll keep `Extend` in place of the greedy first-neighbour walk, because it is the shared helper's way of growing a path. It may find longer chains than `Chain` did, and it is worth a look at its adjacency test to make sure it lines up with the 1.2 reach the tests assumed. The other option is to make `Chain` public or move it into `Game` as it is. That would leave two link finders with two doubled-spot rules, which is the problem I'm trying to remove.

Then every `Chain(...)` call in the goal tests becomes `Game.FindLink(...)` with the same arguments. `PlayUntil` keeps its fallback: if the chosen chain is shorter than 3, it links `Game.FindLink(n)` instead. `D` stays in the file, because `byRock` still uses it.

There are edge cases. `Chain` ended in `First()`, which throws when no start qualifies. `FindLink` starts from an empty `best`, so it returns an empty list in that case. `PlayUntil` then falls back. Elsewhere, a failing test would surface at the link or the following asserts rather than inside the helper. The jelly case needs care. Its start is jellied, so it has to pass the start check and then extend only through plain balls, and that is exactly what the new split between the start filter and `plain` gives. Other callers of `FindLink` that use the defaults now stop going through jellied balls and keep first balls on doubled spots. That is probably fine, but they still need a look.

The existing goal tests are the check. The rock test has to break the same rock twice from a start next to it. The jelly test has to see `link[0]` stay on the board with one less cover. The bomb, boss and special-goal tests have to get a bomb from a six-ball link. The over-goal test needs a seven-ball link, and the combo goal needs three links of three.